The leads list crashes when a lead has no company value, because filling in the company text throws on a null. Any lead saved without a company, for example from a scan, should still appear in the list, with the company field left blank.

In the adapter's row setup, the company text view is filled with AttendeeCompany.ToString(). When AttendeeCompany is null, that call throws, and binding the row fails. The comment above it even admits this and says every lead needs a company. That is an assumption the data can't guarantee, since leads can be created without that field. The name line concatenates first and last name with "+", so nulls there already become empty strings and don't throw.

The smallest fix is Convert.ToString(AttendeeCompany). It returns an empty string for null and otherwise gives the same text as before, so rows that have a company look unchanged. A null check with the "?." and "??" operators would also work. Convert.ToString keeps it to one expression, and it avoids depending on whether the project's C# version supports those operators. I also need to confirm that System is in scope, since Convert lives there. I'll rewrite the comment to state the new behaviour. A test should bind a lead whose AttendeeCompany is null and check that the row shows an empty company without throwing. It should also check that a lead with a company still shows that text.